The ribbon font test picks its typeface by writing into the combo box field named FontNameComboBox. If that control is renamed, restructured or fed differently, the test breaks without any real regression. The test should choose the font the way a user does, from the names the font list actually shows.

Today the test calls Choose on F<RibbonComboBox>("FontNameComboBox") with Common.FontName(G). That binds it to a private field name and to whatever Choose does with that wrapper, not to the list the user sees. Then it asserts that f[0] and f[1] take font G while f[2] keeps its own. I want the pick to go through the visible items instead. I'll search every ComboBox under the form via All(form).OfType<ComboBox>(), take the first whose Items contain Common.FontName(G), and set SelectedIndex to that item's index. That also checks that the name is really listed.

The risk is a different combo box that happens to list the same string. Font names are unlikely to show up elsewhere, and First will throw if none matches, which is the failure I'd want. Setting SelectedIndex has to raise the same change handling a user pick does, and the existing assertion on f[0..2] pins that down. The font-size step, with its explicit ChangeCommitted call, stays as it is.